The effect manager can only show effects in the game world. Screens that need a UI effect (a flash or glow on the top UI layer) have nothing to call. A follow effect cannot be drawn on the UI layer or start hidden. There is also no way to take away effects already on screen by their name, either destroying them or just hiding them, and no way to clear the skill effects on a role. These gaps block the UI and skill code that needs them, so the manager should cover all four cases.

Today EffectMgr has one private Create that takes an effect id, builds the main-effect url from it with UrlUtils.GetMainEffectUrl, and names the copy "effect_" + id. CreateMainEffect and CreateMainFollowEffect both go through it. Nothing keeps track of what was made. The only way an effect leaves is the auto-destroy path after it plays, and a looped one stays until something destroys it directly.

To show UI effects I need a second url, and UrlUtils gains GetUIEffectUrl for "Effect/UI/" assets. I could copy Create for the UI case. Instead I'll have Create take the url and the name itself, and each public method builds both. The loading, parenting, offset and auto-destroy logic then stays in one place. CreateUIEffect calls Create with the UI url, parents the copy to ViewManager.GetLayer(ViewLayer.TopLayer), and always auto-destroys so finish runs once it has played. The namespace that holds ViewManager probably has to be imported, and SkillController's namespace too. Both need checking when the code is written.

CreateMainFollowEffect gets three optional parameters at the end, so existing calls still compile. onUI moves the whole hierarchy onto the "UI" layer with NGUITools.SetLayer. show is applied with SetActive before the loaded callback runs, so the caller receives the object already in its final state. needCache is accepted by both methods but does nothing. AssetManager already keeps every asset it loads, and the doc comment says so to stop anyone expecting a separate cache.

RemoveEffect needs to know which effects exist. GameObject.Find only sees active objects and returns just one. Names also repeat, because every copy of an id is "effect_" + id, so a dictionary keyed by name won't work either. I'll keep a plain list, made, that Create appends to. Destroyed effects, including auto-destroyed ones, become Unity-null rather than leaving the list, so each Create first prunes entries that compare equal to null. RemoveEffect walks a copy of the list because it removes entries while looping. When destroy is true it destroys the effect and drops it from the list. When destroy is false it only deactivates the effect and keeps it in the list, so a later destroy call can still find it. One edge case: Object.Destroy is deferred, so an effect destroyed by a finish callback still compares unequal to null until the frame ends. The name check and the later prune handle that.

Create assigns effect inside the LoadAsset callback and then uses it straight away, so the callback must run synchronously. That assumption is already there, but the new made.Add depends on it too. If loading ever becomes async, a null would go into the list. Pruning would hide that, but the effect would never become removable.

Clear(SkillController owner) collects every EffectControler under the owner, passing true so hidden ones are included, and calls Clear on each. I still need to confirm what EffectControler.Clear actually does. A test should pin down several things. A UI effect lands under the top layer with the expected name. RemoveEffect with false hides only the effects of that name, and a following call with true destroys them and leaves other effects alone. An onUI follow effect sets the UI layer on its children. With show false the effect is inactive but still reaches loaded. Clear also reaches inactive EffectControlers.